The time-limited activity window goes wrong when its list is asked for again while it is open. Banners from the earlier list stay in the carousel next to the new ones, and when the list comes back empty the old banner is left showing. Each new list should replace the banners completely: the carousel starts on its first page, and an empty list shows no banner at all.

The list refresh clears bottom_Panel and returns early on an empty list, so the banner rebuild never runs and the old banner stays. The banner rebuild, probably UpdateActivePage, clears PointViewGroup, banners and points before building new ones. It never tells m_pageview to drop the pages it already holds. Clearing the banners collection only forgets my references; the page view keeps its own pages. So a re-request stacks new pages on old ones, and the current page index can point at a page that no longer makes sense. I could destroy the banner objects directly, but the page view would still list them. So before clearing banners I remove each banner's RectTransform with RemovePage. After rebuilding I call SetPage(0), because removing every page leaves the view on no page.

The empty-list path also has to call the banner rebuild with the empty list so the old pages go. I still need to check that SetPage(0) copes with zero pages. A test should load a list that is re-requested once its time passes and check there is one row, one banner and CurrentPage 0. After the activity ends, both rows and banners should be gone, with no exceptions.